In getAttVisualDef, the two IntHolder locals that carry the group and attribute indices out of findAttVisualDef end in "S". That suffix suggests something other than the mutable holders they are. They should be renamed so their purpose is obvious to readers, with no change in behavior.

Right now getAttVisualDef creates two IntHolder objects, groupIndexS and attIndexS, each set to -1. It walks this._Pages and passes both holders to findAttVisualDef on each page. When a page returns a non-null AttVisualDef, it calls updateLocation with the page index and the two holder values, then returns that definition. The holders are out-parameters, and findAttVisualDef probably fills them in. The "S" suffix does not say that and could be read as a string. I am renaming them to groupIndexH and attIndexH, which marks them as holders.

This is a purely local rename. The types, the -1 starting values, the loop bounds and the calls to findAttVisualDef and updateLocation all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. A test only has to confirm that looking up a known attribute ID still returns a definition with the same page, group and attribute location as before.